Chat messages that were saved locally but never confirmed by the server have no server date. Nothing currently checks that migrating a workspace with such a message finishes cleanly and keeps the server date empty in the server database. A failed migration, or a made-up date such as a minimum or epoch value, would misreport when the message was delivered. I want a guarantee that these messages come through the migration unchanged, with the server date still absent.

The migration tests build a source with MigrationSource.CreateAsync, run the tool through Run with the settings file, ServerConnectionString, an empty argument and a config name, then check the printed output and query the server database. No existing case seems to cover a message whose date_time_server_utc is NULL. That is the normal state for a message that was written locally and not yet acknowledged. The mapping code probably reads that column as a DateTime, and it needs a look to see whether it would throw or quietly put in a default.

To set up that state, I plan to write straight into the SQLite messages database, whose path comes from DatabaseSettings.GetMessagesDatabaseFilename(source.DatabaseFile). Going through the application's own message-writing path is unlikely to leave the server date empty on purpose, and raw SQL makes the NULL explicit. The message needs a parent row in chats, so I insert a chat owned by source.Person.Id as well. I leave data NULL and set only the local date, which keeps the row as small as it can be while still valid.

The test should pin down two things. First, the run prints "Migration of {_name} completed." Second, reading date_time_server_utc for that message id from Postgres, after setting search_path from LoadSchema, gives DBNull.Value. Comparing against DBNull rather than only checking that a row exists catches a migration that swaps in DateTime.MinValue or some other default. If the test fails, the message mapping has to learn to pass nulls through.